Job positions and marital statuses each carry a duplicate name field that nobody fills in consistently. A job position has both a job title and a separate "position name", and a marital status has both a name and a "marital status name". Candidate views read the duplicates, so a candidate's position name and marital status name come back empty or stale whenever only the primary field was set. The duplicate fields should go away, candidate reads should show the job position's title and the marital status's name, and the recruitment tests should expect exactly that.

Right now the candidate read path fills dto.PositionName from the job position's PositionName and dto.MaritalStatusName from the marital status's MaritalStatusName. It does this both in the single-candidate lookup, which uses FirstOrDefault per reference, and in the list query that left-joins city, job, gender and marital. Gender and city already use plain Name. Anyone who creates a marital status with only a Name gets a null or empty marital status name on candidates. The same happens to a job position created with only a JobTitle. Two fields for one concept is the root cause, and patching the lookups to fall back from one field to the other would keep the ambiguity alive.

So I'm removing PositionName from the job position entity and its DTOs, and MaritalStatusName from the marital status entity. Both candidate lookups will then point at JobTitle and Name. That makes marital statuses match the way gender and city already resolve. The removed columns probably need a migration, and any other reader of these fields, such as reports, UI or seed data, still needs a look. Missing references should still yield null through the existing ?. and DefaultIfEmpty handling.

In the recruitment tests, the JobPosition helper stops posting positionName, since the field no longer exists. The candidate detail assertion will compare the candidate's positionName against the job's jobTitle. The paged-list row gets the same comparison, plus a new check that maritalStatusName reads "Married". The detail path already asserts "Married", but the list path didn't, and the join there is exactly where the wrong field was being projected.